When the abort queue path is missing from configuration, the service should write the error to the log. Today it tries to stop itself and waits for the stop before logging, and the message never gets written. The failure then leaves no trace for operators. The stop branch should log first, and a test should prove the entry is written.

In the missing-queue-path branch of OnStart, the service builds errLogMsg from the MissingQueuePathConfigData text. It then calls serviceAbortController.Stop() and WaitForStatus(Stopped), and only after that calls WriteLogMessage. The service manager stops no service before OnStart returns, so the wait cannot succeed while OnStart is still running. Where Stop throws (the service is not installed, or Mono does not implement it), the logging line is never reached. So I am moving WriteLogMessage ahead of the stop and dropping the wait entirely. Putting the stop inside a try or keeping the wait would still leave OnStart blocked or the log skipped.

The test is the existing stop-branch test, and I am extending it. It sets MONO_EVENTLOG_TYPE to a local folder under a fresh Guid so that log entries can be read back. It still expects Start to throw. Then it asserts that some Application event log entry's message starts with StringResources.NeoInfoRequestProcessor_ProcessController_MissingQueuePathConfigData. While I'm in this code, I'm closing the MessageQueue instances in the finally and catch paths.